When the manual is generated from a project whose assembly is pulled into the workbook more than once (for example, dropped once as a copertina item and again under a different tree position), the workbook copy comes out with only one content sheet for it. Each placement should get its own cover and content sheet, with later duplicates getting a distinct sheet name, so that the manual reflects everything the user arranged in the trees.

Today the GenerateManualFillsTheWorkbookCopy test loads the m10 project, builds, clicks iCreateManual, and then polls the copy Manuale_ID_progetto.xls until a "sub.iam" sheet appears. It then checks that the sheet list is exactly the project cover, "sub.iam", and the four template sheets "contenuto", "cop macchina", "cop PM", "cop modulo". That only covers a single use of the assembly. A second use of the same file would otherwise collide on sheet name, so the generator probably needs to give the repeat a suffixed name like "sub.iam_1" and emit a "Cop Modulo sub.iam" cover in front of it. That logic lives in the manual-building code, which I still need to look at and adjust.

For the test, I set up the scenario inside the same Ui.Run before clicking: drop CopTree.Nodes(0).Nodes(3) with no target, and drop InvTree.Nodes(0).Nodes(1) onto TreeList2.Nodes(1). The wait condition becomes the presence of "sub.iam_1", since that sheet only exists once the duplicate is handled. Rather than pinning the whole ordered list, which depends on whatever other sheets the drops produce, I assert three anchored slices: the first two names, the pair starting at "Cop Modulo sub.iam", and the last four template sheets. The existing checks on the "sub.iam" content (F54 and row 6) stay as they are.